If a networked swap-material object gets its synchronized state before any action handler is attached, that state is stored but never applied. When the handler is attached later, materials and configuration stay at their defaults instead of matching the network. Incoming commands that arrive before a handler exists also throw a null reference. Late-attached handlers should end up showing the stored networked state, and early commands should not crash.

Right now `SetState` only stores the incoming bytes in `_state` when no handler is attached, and the doc comment says so openly. `SetActionHandler` assigns the handler and pushes `_isActive` through `SetActiveState`, but it never replays the stored state. An object whose handler is wired up after the first state sync therefore never shows the networked materials. The command paths for ResetMaterials, ChangeConfiguration and ChangeMaterial also call `_actionHandler` directly whenever `_processingDelayedCommands` is false. A message that arrives before the handler is set throws a NullReferenceException.

My fix is to have `SetActionHandler`, once it has a non-null handler and `_state` is not null, start the existing `LoadState` coroutine with that state. That reuses the path that already decodes and applies state, so I don't have to add a second apply routine. I'll guard the immediate-call branches with `?.` so a missing handler drops those commands instead of crashing. That is acceptable, because the full state will be replayed on attach and should cover them. The delayed-command lambdas stay as they are, since they run inside `LoadState` processing. Those lambdas still deserve a look for the case where the handler is detached while they are pending. I'll update the doc comment on `SetState` to describe the new behaviour.

Things to watch: `StartCoroutine` needs an active GameObject, so attaching to an inactive object could fail. Attaching the same handler twice would load the state twice, which is probably harmless but redundant. A test should set state with no handler, attach one, and check that the handler receives the stored material changes. It should also send commands with no handler attached and confirm nothing throws.